The Navigo business object files, along with several related client-side files, carry many using directives for namespaces they no longer reference, such as exception, localization, configuration-management, object-level-security and message-bus namespaces. Please remove the unneeded imports so each file's actual dependencies are clear and compiler and IDE noise goes away. Behavior must not change.

In this file the header imports Torvonix.Foundation.BusinessObjects.Abstractions, Common.Exceptions, Common.MultilanguageSupport, ConfigurationManagement.BusinessObjects, Security.ObjectLevelSecurity, LightBusinessObjects.Infrastructure.Operations and MessageBus.Messages. I believe none of them are used in the body, so they are leftovers. They blur which namespaces the class really depends on and trigger unused-using warnings. I'm keeping System, System.Collections.Generic, System.Runtime.Serialization, the core BusinessObjects, QueryObject, Common, Common.Base, Security and Navigo.Common, which are probably what the class relies on.

Deleting a using is only safe if nothing resolves through it. That includes extension methods and attribute types, which are easy to miss, so I will check each one against the compiler instead of trusting the IDE hint alone. The other business object and client files get the same cleanup. No test is needed; a clean build with no new errors and no change in behavior is the check.